In the kill-reward code of LevelItem, a local variable named `transform` hides the component's own `transform` property. This makes it easy to misread which object the gold animation starts from. I want a clear, descriptive name here, in line with the clearer local names being adopted elsewhere, with no change in behaviour.

When an enemy is killed during the guide, this method adds the gold reward. It then picks the enemy's Transform from GuideEnemyArray based on GuideIndex: element 0 when the index is 0, element 1 when it is 2. It also hides the matching sectorDetect object. Finally it converts the enemy's and the player's world positions to UI points for ShowGoldAnimation. The local holding the enemy is called `transform`, which shadows MonoBehaviour's `transform` inside a MonoBase subclass. Anyone reading `transform.position` would reasonably assume it is the LevelItem's own position, or the player's.

I'm renaming the local to `enemyTransform` rather than dropping it, because the two branches still need to assign it before use. Other scripts are getting the same treatment, for example `vs` and `v1` in CameraFollow and `dic` in PlayerControl. This is a pure rename, so the flow stays the same, including the case where GuideIndex is neither 0 nor 2 and the variable stays null. That null case probably deserves its own look. To check the change, I'll confirm it compiles and that at guide steps 0 and 2 the gold animation still flies from the correct enemy to the player.